The client code change screen is unusable. Every master service operation it depends on beyond the code change itself fails with a not-implemented error. That covers the active-branch check, the branch lookup, previewing a list of old/new codes (GetDetailsfromImp), listing branch requests between dates (GetDetailsfromtbl), applying an uploaded old|new file (InsertCodeChange), the user's rights check, client search and scrip lookup. All of these should return real answers from the firm's data, so staff can review branch requests and apply code changes in bulk.

Today the class already performs a single change in GetCodeChangeUpdate, which reports "Client <old> changed to <new>: n row(s) in m table(s)". Every other public method here still throws NotImplementedException. The screen cannot validate a branch, fill its branch dropdown, preview an import, show pending branch requests, process an upload, decide which buttons to enable, or search clients and scrips. Each method needs a real body that follows the conventions the sibling classes use: GetDataTable with Param, scoped by User.FirmNumber, wrapped with ToZipFile for table results, and plain strings where "" means fine.

For branches I join branchmaster to branchclosure on firm and branch code. CheckActiveBranch returns "Branch X not found" when no branchmaster row exists. It also reports the branch as inactive when closedon is on or before today, with the date formatted dd/MM/yyyy, and returns "" otherwise. That means a closure dated in the future does not yet block the branch. FillBranchLookup uses the same rule in SQL, keeping branches with no closure or with closedon after current_date, so the check and the dropdown agree.

For the import preview I want one row per requested change, in the caller's order. A missing old code should still appear, with a null name rather than vanishing. Looping in C# with one query per item would work, but it costs a round trip each time. Instead I pass the old and new codes as two arrays, unnest them together with ordinality, and left join clientmaster on the old code. I also add an exists flag telling whether the new code is already taken. The branch request list joins branchcoderequest to clientmaster for the present name, filtered by option and by requestdate between the two dates' Date parts, so a time part on the end date does not cut off that day.

InsertCodeChange should not duplicate the update logic. It reads the file through ReadUpload, which I expect yields '|'-split fields per line; that still needs a look. Each line becomes a ModClientCodeChange with trimmed codes, a line with no separator gets an empty new code, and the line goes through GetCodeChangeUpdate. The result table has one row per line holding old, new and the message, so a failure on one line is visible without hiding the rest. RoleCheck reuses RoleButtons for the option, hands that array back through the out parameter, and maps View, Add, Edit and Delete to "True"/"False" strings in that order.

SearchAccountTable searches by client name when lcSearchstring starts with N (ignoring case and surrounding spaces) and by code otherwise. It uses ilike with the substring bound as a parameter; only the column name is chosen in code, from two fixed literals. getScripCode matches the substring against code and name joined together. Null arguments are coalesced to "" everywhere so the queries do not fail on them.

The test for this should seed a client K7O with a turnover start date and a K7CC branch request. It should then check that GetDetailsfromtbl returns the client's name with the new code, and that GetDetailsfromImp carries the old client's branch. Next it writes a "K7O|K7N" upload and checks that InsertCodeChange's result starts with "Client K7O changed to K7N". Last, it checks that clientmaster and turnbrokstartdate now carry K7N with the same name and branch.